Nested suspensions of a smart part's use case action updates do not nest properly. After two suspend calls, the first resume already ends the suspension, so updates run while an outer caller still expects them held. Suspension should last until the last matching resume, and a later suspend should hold again.

In the suspend path for the top-level smart part, refCounterSuspendCaseActions is incremented only inside the branch that runs when the counter is zero, where isSuspendUseCaseActionsActive is also set. A second, nested suspend finds the counter at one and skips the increment. The counter therefore never goes past one, and the first resume probably brings it back to zero and clears the flag. The fix is to move the increment out of the zero check so every call counts. The flag still switches on only at zero. I will leave the resume side as it is, but it still needs a look to confirm it decrements and clears the flag at zero.

A test should pin this down on a bare smart part view, a UserControlBase marked with the SmartPart attribute. It calls suspend twice, then resumes once with false and asserts IsSuspendUseCaseActionsActive is still true. A second resume should make it false. One more suspend must make it true again, which shows the counter returned cleanly to zero rather than drifting.